When the loading screen runs before the main menu on first launch, it seeds the saved totals with 1 spray and 0 points. That overrides the main menu's first-run defaults of 2 sprays and 500 points. New players should always get the main menu's starting values, whichever scene runs first.

The loading controller writes totalSprays, totalHealth and totalPoints only when each key is missing. Its defaults are 1 spray, 1 health and 0 points. Its own comment says that if it runs before the main menu, these values win, and the main menu's 2 sprays and 500 points never apply. The store also reads totalPoints with 500 as the fallback. So a player whose first scene is Loading starts with less than intended. The simplest fix is to make these first-run values match the main menu's: 2 sprays and 500 points. Health stays at 1, and the only-when-absent guard stays, so existing saves are untouched.

Other code relies on the old numbers. The loading-scene test should expect 500 points and 2 sprays. Store tests that assumed a 0-point start now begin at 500: the hidden bonus brings it to 1500, and the buy sequence ends with 3 sprays. A spray test that expects only one spray has to set totalSprays to 1 itself. I should probably also check the other places that default these keys, so they all agree.